In the smelter link-drawing loop, the loop counter is called `slot` and the enum value cast from it is called `s`. The type and its variable read backwards there. Rename them so the `Slot` value carries the descriptive name and the loop stays easy to follow. Behaviour must not change.

The loop in the drawing code runs an integer from 0 up to 2 and casts it to `Slot`. It then passes that value to `Links.Resolve`, `Links.Tint` and `Links.GetCid` to get each link's target, colour and focus state. Right now the int is named `slot` and the actual `Slot` is the one-letter `s`. Every call site therefore reads `Resolve(zdo, s)`, and the meaningful name sits on a throwaway counter. I'll rename the counter to `index` and the enum value to `slot`. I'll leave the cast itself, the off-focus alpha of 0.12 versus 0.85, and the line widths as they are. This is purely a readability fix, so I won't restructure the loop, for example into iterating enum values.

This goes along with a similar rename in the output-handling code, where the resolved `zdo` becomes `chest`. The point in both places is that each name should say what the value is. The loop logic stays the same, so the expected test is that the drawn links, tints and focus thinning match the current output exactly.